Our record classes set their default "current file" and "deleted" status flags in the constructor and in Init() with bare numbers, 1 and 2. Readers have to know what those numbers mean. Defaults should be written using the named values the project already defines for these states. Stored values must stay the same.

In this patient class, both the constructor and Init() end by setting XCurrent = 1 and XStatus = 2. The only hint of meaning is the Chinese comments: "is current file" and "is deleted". The same pair of literals appears in many other record classes, including prescribe, user, acupuncture, usage, drug, reason and article. If the meaning of a status code ever shifts, it would have to be fixed by hand everywhere. My plan is to use MDGVar.XCurrent.Current and RecordStatusEnum.Actived instead, cast to int because both fields stay integers. That keeps every field's type and everything that saves it untouched.

The key risk is the values. Before swapping, I still need to confirm that XCurrent.Current is 1 and RecordStatusEnum.Actived is 2. Otherwise newly created records would quietly get different flags. I'm changing only these two assignments and leaving the rest of each method as it is. A test should build a fresh object, call Init() on it, and check that XCurrent is 1 and XStatus is 2.